The block-related accessors in this data model use a one-letter local, `b`, which makes the getters harder to read at a glance. Give that local a descriptive name so the code is clearer. Nothing the accessors return should change, including the empty-string and zero fallbacks when no block is present.

Right now `blockName`, `shortBlockName` and `GetLeagueId` each copy `block` into a local named `b`. They null-check it and return `name`, `GetShortName()` or `leagueId`, or else `string.Empty` or 0. The logic is fine. The only issue is that `b` says nothing about what it holds. I'm renaming it to `blockData`, which fits the data-model naming, and I'm doing the same kind of tidy-up in the `Lot` helper in another file, where `num` becomes `roll`.

I'm keeping the local copy rather than switching to `block?.name ?? string.Empty`. If `block` is a computed property, probably a lookup, reading it once avoids a second evaluation. Keeping the copy also leaves the behaviour exactly as it is, null case included. No callers are affected, because only the private local changes. A test only needs to confirm that with no block present the getters still return the empty string and `GetLeagueId` still returns 0, and that with a block they return its values.